The model property definitions are moving to a new set of constants namespaces across the Latte model. In this settings type, the validator for `CurrentProjectId` names its item kind through a partially qualified `Model.` prefix. That prefix risks resolving to the wrong thing or failing to compile once the new namespaces are in scope. The reference should stay unambiguous, and the behaviour should stay the same.

Right now `CurrentProjectId` is registered through `AddIdPropertyType` with `typeof(ProjectIdValueProperty)` and an `ItemCategoryIdValidator` built from `Model.LatteItemKind.Project` and `true`. That `Model.` prefix depends on how the compiler looks up the name `Model` from inside `FenteNor.Latte.Model`. Sibling files are gaining using directives for `FenteNor.Cafe.Model.Constants` and `FenteNor.Latte.Model.Constants`. Once those namespaces exist, a partial `Model.` prefix probably becomes fragile or ambiguous. I would rather not depend on lookup order.

Dropping the prefix would also work inside this namespace, but the file already spells the full `FenteNor.Latte.Model.Validation.ItemCategoryIdValidator`. So I fully qualify the kind as `FenteNor.Latte.Model.LatteItemKind.Project`, which keeps the line consistent and removes any doubt. The GUID literal, the property name, the value property type, the access level and the validator's `true` flag all stay as they are. This is a compile-time fix with no change in behaviour. Other files still using short `Model.` prefixes probably need a look too. A test should confirm that the project builds and that `CurrentProjectId` still validates against the Project item kind.